The laborer code in the Agent namespace no longer builds against the reworked retail and object-pool calls. It needs to be brought in line so laborers still find counters that need refilling and still spawn with their setup callback applied.

Right now the zone scan calls RetailObject.NeededToRefill() with no arguments to find counters that need stock. SpawnDude passes its setup lambda to ObjectPool.current.Fetch<BaseAgent>("Staff/Laborer", ...) by position. That lambda sets initialState to None. Both calls now seem to target older signatures. NeededToRefill probably takes a new argument. Fetch probably has an extra optional parameter before the callback, since the new Hangar calls Fetch(prefab, true, callback). A positional lambda could end up in the wrong parameter or fail to compile.

The smallest fix is to pass null to NeededToRefill. I expect that keeps the old "any need at all" meaning, but I still need to check what null means there. For Fetch I'll name the argument configure:. That keeps the lambda bound to the right parameter whatever optional parameters come before it. A test should pin down two things. A laborer is still assigned to a counter with a positive refill need. A fetched laborer still starts in State.None.